Decks saved by older versions of the app have no CreationDate. After loading, they show no real creation date and never appear when decks are filtered by month and year. The date should be recovered from the DateCreated text those saves do carry, so old decks sort and filter like new ones.

SanitizeDeckList is meant to backfill CreationDate from the DateCreated string, parsed as en-US. It only does so when CreationDate == null. CreationDate is probably a plain DateTime, so that comparison is never true. A save without the field loads as DateTime.MinValue instead, and the backfill never runs. I'll compare against default(DateTime), which is the value a missing field takes. I'll also update the summary comment to say that "lacking" means "loads unset as MinValue". Making the property nullable would touch every consumer and the serialized shape, so comparing against the default is the smaller fix.

One edge case: a deck that really was created at MinValue is impossible, so treating that value as "unset" is fine. The parse still uses the en-US culture, so a date like "3/14/2020 5:30:00 PM" reads as month first. A test should write a legacy decks.json entry with only DateCreated, load it, and assert that CreationDate equals 2020-03-14 17:30. It should also assert that the deck is returned by GetDecksWithDate for March 2020.